BBIQParameters has two problems. First, the ChannelFilterAlpha and ChannelFilterBandwidth arrays are written to the properties text and read back using the machine's current culture. On systems whose culture uses a comma as the decimal separator, values are written in a form that cannot be split and parsed back correctly, so saved settings break between locales. Both values should round-trip the same way on every machine. Second, a cloned parameters object should be fully independent: its internal views of itself should refer to the copy, not to the object it was cloned from.

Today the property writer builds the ChannelFilterAlpha and ChannelFilterBandwidth lines by calling ToString() with no culture and joining the values with commas. The reader splits on commas into sval and calls double.Parse(sval[i]) with no culture. Under a culture like German, 0.5 comes out as "0,5". That collides with the list separator, so the split yields the wrong number of pieces, and parsing happens in the current culture too. I am pinning both sides to CultureInfo.InvariantCulture, which keeps the comma unambiguous as a separator and makes files portable. ChannelFilterDelay and other numeric properties nearby probably have the same problem. They still need a look, but I am limiting this fix to the two arrays I am sure about.

The clone method uses MemberwiseClone, which copies the m_BBIQParams, m_BBIQParams1, m_BBIQParams2 and m_BBIQParams3 references unchanged. From how they are used, these fields appear to be views that point back at the owning object. A copy therefore keeps pointing at the original, so edits made through a view on the clone would silently change the source object. I will set m_BBIQParams on the copy to the copy itself. For the other three, I redirect each one only when it is non-null on the source, so a view that was deliberately null stays null rather than appearing from nowhere. I prefer this over rebuilding the views through a constructor, because it keeps the runtime type that MemberwiseClone preserves for derived classes, and the existing deep copies of arrays such as AccumulationMode stay as they are.

Tests should cover three things. Write and read back the properties with the thread culture set to one that uses a comma decimal, and check that multi-element alpha and bandwidth arrays come back exactly. Clone an object and check that each non-null view refers to the clone and not the original. Check that a null view stays null after cloning.